Stock existences are keyed without the size line (IdLtallaje), so two sizes of the same article in the same local collide as one entity row. Each size of an article must keep its own LEXISTENCIA / LEXISTENCIA_AUX row, and the available stock for an article must add up across all its sizes.

Today the entity key for LExistencia, and for LExistenciaAux with its LEXISTENCIA_AUX table, includes IdArticulo, IdTallaje, color, temporada, lote, embalaje, ubicación and local origen, but not IdLtallaje. Two rows that differ only in the size line therefore share one key, and Entity Framework treats them as the same entity. The fix is to add IdLtallaje to the composite key in both maps. I am not adding a separate surrogate key, because the table's identity really is this tuple. While I am in the aux map, I also see IdTallaje mapped to "LEX_IDTALLEJE", which looks like a typo for LEX_IDTALLAJE. IdLocalUbicacion is in the key but has no explicit column name, so I map it to LEX_IDLOCALUBICACION.

For the repository test, after ActualizarDisponible I insert a second row for the same article and local 2 with IdLtallaje 2 and Disponible 4. Then I assert three distinct rows ordered by local and size line, and that ObtenerDisponible returns 14 instead of 10. The model tests should check that IdLtallaje is part of both keys and that the corrected column names hold.